When a contract modification has several SIIF commitment items, saving it updates only the first screen item that has a value, so each saved item overwrites the same one. The last saved item's date wins and the other items on the screen stay stale. Each saved item should update its own corresponding screen item.

Right now, inside the loop over savedContractModification.SIIFCommitmentIntegration.Items.ExistingEntities.Items, the screen target is picked with FirstOrDefault(x => x.HasValue) on the model's Items collection. That lookup does not depend on the loop at all, so every saved item lands on the same screen item. With more than one saved item, the earlier writes are lost, the last saved item's date is the one that stays, and the remaining screen items are never touched. The fix is to pair saved and screen items by position. I keep a running index and use ElementAtOrDefault on the screen collection.

I chose position over some key match because nothing here suggests a shared identifier between the two collections. Pairing by position probably relies on both collections keeping the same order, and that still needs a look. If the screen has fewer items than the saved list, ElementAtOrDefault returns null. The existing null/HasValue check then skips that saved item. I also have to increment the index for every saved item, even skipped ones, so the positions stay aligned. A test should save two or more items with different dates and check that each screen item gets its own saved item's values.